Several names in the power-utility code say something different from what they hold. A local thread variable is called `instance`. A bool that reports whether the drive is cut off is called `kc`. An int field in the balloon form that selects which notice text to show is called `isCutOff`. Readers get confused. Rename these so each name describes its contents. Behaviour must not change.

In this file, three places start the balloon notice the same way. Each sets the static `balloonClewContent` to 0, 1 or 2, then creates a thread on `BalloonClewThread` and starts it. The local holding that thread is named `instance`, which reads like a singleton or form reference rather than the balloon thread. I'll rename it `balloonThread` in all three spots. Each is scoped to its own if-block, so nothing else refers to it. There is no logic change: the order of setting `balloonClewContent` and then starting the thread stays the same, and the existing comment about that ordering still holds.

The same cleanup touches two other files. In the drive-state check, `kc` becomes `isCutOff`. In the balloon form, the old `isCutOff` field is an int power-state selector, not a bool, so it becomes `clewContent` and the constructor parameter becomes `content`. That matches the `balloonClewContent` name used here and frees `isCutOff` for the bool. These are pure renames, so the only check needed is that the code compiles and the balloons still show the same text for states 0, 1 and 2.